Several Grasshopper components default their country index to a bare literal 26, which is meant to be Germany. That number is opaque and breaks silently if the country list is reordered. The default should name the country it stands for, with the same behavior as today.

In this component, RegisterInputParams builds a description listing every index from CountryNames and then calls AddIntegerParameter for "Country Index" with a default of 26. Nothing in the call says what 26 means. The same literal is repeated in other components' country inputs. If the country ordering ever shifts, each copy has to be found and fixed by hand, and a reader cannot tell the intent without counting through the list.

I am replacing the literal with (int)Country.Germany, so the default is tied to the enum rather than to a position. This needs the Country enum's Germany member to equal 26 and to line up with the CountryNames order; I still need to confirm that. The same substitution goes into the sibling components, alongside other literal cleanups there: epsilons and thresholds move into Config, and param indices become named constants. A test should check that (int)Country.Germany indexes "Germany" in CountryNames and that the registered default is unchanged.